The circle-drawing helpers take a parameter called `n`. The name does not say whether it means a segment count or an angle. It is actually the step in degrees between corners. A caller who reads it as a segment count and passes 36 gets a coarse 10-segment polygon instead of a smooth circle. The parameter name itself should say what it means, and the doc comment should match it. Drawing behaviour must stay exactly as it is.

`DrawCircleBatch`, `DrawCircleStippleBatch` and the private `DrawCircle` all pass an `int n` through. `DrawCircle` loops `angle` from 0 while `angle < 360`, adding `n` each time. It draws one line from `angle` to `angle + n` on the circle at height `z`, so `n` is an angle step and not a count. The summary explains this with the example that 10 gives 36 segments. A call site only shows the bare name `n`, so that meaning is easy to miss. I'm renaming the parameter to `stepDegrees` in all three signatures and in the loop body, and updating the summary text. I'm keeping the step semantics rather than switching to a segment count, because that would silently change the output at every existing call. The loop's edge cases stay as they are: steps that don't divide 360 overshoot on the last segment, and a non-positive step never terminates. A pure rename is the wrong place to alter either one.

This is a public, positional-argument rename, so compiled callers are unaffected. Any caller using named arguments (`n:`) would break, and I still need to search the project for that. This matches the wider naming cleanup going on elsewhere, such as `cueIndex` versus `bufferIndex` in the sound code. A test could draw a circle with a step of 10 into the line batch and check that 36 lines come out, with the first starting at (x + radius, y).